The two test harness classes that launch the program, the XML-file run and the SQL run, each carry an identical copy of the main-window and grid accessors and of the shutdown logic. The helper module only sees them through a thin interface. I want that duplication gone, so that fixes to closing the program live in one place. The XML run's folder cleanup should also stop swallowing unrelated failures.

Today RunningProgram and SqlProgram both implement IDisposable and the IProgram interface. Each stores _main from ProgramDriver.Main at the end of its constructor, exposes Main and Grid (finding "DataGridViewX1"), and has its own Dispose. That Dispose closes dialogs, closes Main via ProgramDriver.Later, waits up to ten seconds in HasEnded, and swallows any exception. RunningProgram also deletes its temp Folder inside the same catch-all. Any change to shutdown therefore has to be made twice. The interface only describes the properties, so it cannot share that code.

I'll replace IProgram with a MustInherit base class, ProgramRun. It takes over Main, which reads ProgramDriver.Main directly, the Grid lookup, and an Overridable Dispose with the shared shutdown. Both classes then inherit from it. Because Main is no longer cached, the constructors call ProgramDriver.Settle() where they used to capture _main. RunningProgram overrides Dispose, calls MyBase.Dispose first so the program has ended before its folder is removed, and then catches only IOException around Directory.Delete. The Articles helpers change their parameters from IProgram to ProgramRun. Tests should pin down that both fixtures still find the grid, and that disposing closes the main window and removes the folder.